Every new game starts with the scenario chapter set to 1 and a new chapter flagged, even in modes that are not Scenario_1. Non-scenario games should start with no scenario chapter and no new-chapter state. Otherwise anything that reads those values may act as though a scenario were running.

When a new game starts, GameController resets the scenario fields. It sets CurrentScenarioChapterNum to 1 and ScenarioNewChapter to true no matter what the mode is. Only the queueing of the first scenario event, NextScenarioEvents.Add(1, 0), is limited to GameModes.Scenario_1. So a normal game carries chapter 1 and a pending new chapter, and any code keyed on those fields probably misfires.

I would rather not add a second if/else around the two fields. Instead I'll make the mode check once: ScenarioNewChapter becomes true only for Scenario_1, the chapter number follows from that flag (1 or 0), and the same flag guards the event queueing. That keeps the three values consistent. Chapter 0 means "no chapter", and the code that reads the chapter number still needs a check that it accepts 0. A test should start a non-scenario game and check that the chapter is 0, the flag is false and no scenario event is queued. In Scenario_1 the first event should still arrive on the first night.